In the imperfect-tense homework form, the stored "correct answer" value in each list item is produced with the first encryptor instead of the second one configured for it. Anything reading it back with the second key gets garbage or fails. It should round-trip correctly.

Both places that build a list item create des2 and desencrypt2 = des2.CreateEncryptor. But tabCoder2 is then computed with desencrypt1.TransformFinalBlock on tabReponseOk. So desencrypt2 is never used, and reponseOkCoder is ciphered with the first provider's settings. Whatever later decodes that column with des2's settings will not get the correct answer back. It looks like a copy-paste slip. The same pattern appears in several sibling homework forms (AntoSynoHomo, LettreMot, Triangle, Decimaux, Cercle, Adjectifs, PasseCompose, the questionnaire), and they get the same one-word correction.

The fix is to call desencrypt2 in both blocks. Dropping des2 and reusing the first transform on purpose would mean changing whatever reads the value back, and that code probably expects the second key. A test should encrypt a known reponseOk through this path and check that decrypting with des2's key and IV returns the original text. It should cover both branches.